The family lookup used by "Monta Famílias" swallows every error and returns null, so a failed connection looks the same as "no family found". When a lookup query throws, its connection can be left open. Errors should reach the caller, a real no-match should still mean null, and connections should always close. A baptism with a father but no mother should still be processed without forming a family.

Today the lookup that returns IdFamilia gets null for a missing row only by accident: ExecuteScalar returns null, ToString throws, and an empty catch turns that into null. BuscaF wraps RetornaIdFamiliaAvoMaternaMaePai in a second empty catch. So a no-match and a real failure look alike, and in the name lookup cn1.Close() is skipped if the query throws. I plan to return null with ExecuteScalar()?.ToString(), close the connection in a finally block, and drop both catches so failures propagate. The name lookup that uses ExecuteScalar().ToString() also gets a finally around its Close.

The risk is that some case which only worked through the swallowed exception now throws during btnMontaFamilias_Click. A baptism with only a father (PA) and no mother is probably such a case. I extend the existing mother-only test with a father-only baptism. It should pin that the summary counts 3 processed baptisms and still 2 families, and that the child's IdFamiliaOrigem and the father's IdFamilia both stay null.